When a death splat is drawn mirrored, the pain HUD reports that no effect is active, even though the splat is still on screen. Callers that check this to decide whether to keep drawing then stop early. Mirrored and unmirrored splats should both count as active until death stops.

Right now AnyEffectActive treats the splat as visible only when splatRect.width is greater than zero. A mirrored splat is stored with a negative width, so with that test it counts as inactive. Half the deaths mirror the splat, which means the property wrongly says false about half the time after DeadStart. The fix is to test for a width that is not zero, so both orientations count and a cleared rect still reads as inactive. I'm keeping the width field as the signal instead of adding a separate flag, and I'll note in the doc comment that a mirrored splat has a negative width. While I'm in the drawing code, I also want to put GUI.color back to white after drawing the arrows and after drawing the splat, so their tint doesn't carry into other GUI drawing. This is the same reason the matrix is already restored.

The mirroring is random, so the test calls DeadStart forty times and checks AnyEffectActive after each call. With that many runs, both sides almost certainly come up. Then it calls DeadStop and checks that AnyEffectActive is false. That covers both the mirrored case and the fully cleared state.